The container helpers in Module1 still use local names that say nothing about what the values are. The begin/end iterator getters hold the vector's first or last pointer in `value2`. The aux-allocator functions call their fresh allocation `obj`. The int and uint range movers use `n1`, `d_ptr`, `numPtr` and `_Dest1` for a byte count and a resulting pointer. Anyone reading or reviewing this code has to work each one out from pointer arithmetic. The locals should carry names that state their role, with behaviour exactly unchanged, matching the renaming already under way in the neighbouring vector-assignment code.

The getters `GetFloatVectorBegin`, `GetLineAttrVectorBegin` and `GetLineAttrVectorEnd` read a pointer from the vector and keep it in `value2`. They read from offset 12 for the begin getters and offset 16 for the end getter. They zero the first word of the result and call `_invalid_parameter_noinfo` if the bounds comparison fails. Then they store the vector's first word and that pointer into the result. The other assign code treats offset 12 as the first element and offset 16 as the end. So in the begin getters this local is the first pointer, and in the end getter it is the last. I'll name them `first` and `last`.

The aux allocators are identical across float, LineAttr, int, AppearanceState, uint, Region, Point and PointVector. Each calls `@new(4U)`, and if the result isn't null, writes `self` into it and casts it to `std._Aux_cont*`. It then stores that pointer, or null, into `self`. `obj` tells the reader nothing, while `aux` matches the function names and the `_Aux_cont` type. The `ptr` local already reads well enough, so I'll leave it.

The move helpers are where the vague names cost the most. `n1` is four times the element count computed from `_Last - _First`, which makes it a byte count. In the forward and allocated variants the pointer is `_Dest` or `_Ptr` plus that byte count, so it is the end of the written range. It is called `d_ptr` in the int versions and `numPtr` in the uint versions. In `MoveIntRangeBackward` and `MoveUintRangeBackward` the pointer is `_Dest` minus the byte count. It is both the start of the memmove target and the return value, and it is named `_Dest1`, which looks like a parameter. I'll use `byteCount`, `end` for the forward and allocated cases, and `start` for the backward cases.

I'm renaming rather than restructuring, for example folding the eight allocators into one or the near-duplicate int and uint movers into a shared helper. The vector-assignment code is getting the same local-only treatment, with `num1`/`num2` becoming `rightLast`, `rightFirst`, `count`, `begin`, `size` and `capacity`. Keeping this pass purely cosmetic means every function can be checked by reading it line for line against the old one. Parameter names such as `_First`, `_Last`, `_Dest`, `_Ptr` and `_Al` stay, because they are part of the signatures.

The risk is changing a meaning while renaming, so a few details need care. The forward movers test `byteCount > 0`. The allocated movers still test `num > 0U` on the unsigned element count, so I must not quietly swap one condition for the other. In the backward movers the memmove destination must become `start`, the computed pointer, not `_Dest`. The offsets, casts and the 4-byte allocation size stay exactly as they are. I should also make sure no new name collides with an existing local in the same function.

No behaviour changes, so the existing tests for the vector operations should pass untouched. If coverage is thin, a small check is worth having. It should show that moving a range of 3 ints forward returns a pointer 12 bytes past the destination with the values copied. It should show that the backward move returns a pointer 12 bytes before `_Dest`, and that an empty range returns the destination unchanged. It should also show that the begin and end getters still return the pointers stored at offsets 12 and 16.